The level scene used by the achievement tests builds its own private copy of the achievements UI. Its object names, such as "ProfileWindowH" and "LevelText", differ from the ones the game's achievements UI uses. The tests therefore check a hierarchy that exists only in the test host, and the two copies can drift apart without any test failing. The test level should get its achievements UI from the same construction the rest of the project uses. The profile-window tests should still check the same behaviour: the level text, the achievement row order, reward buttons, gold and progress.

Right now the host's level setup ends with a local BuildLevelAchievements. It creates an "AchievementsUI" canvas with debug switched on and an AchievementPanel template that wires up name, description, progress image, progress text and a "+0" reward button. It also creates two profile windows, "ProfileWindowH" and "ProfileWindowV", built by a local ProfileWindow helper with "LevelText", "XPText", "XPProgress", "GoldText", an "AchievementsList" container and a close button, plus a notification panel. This duplicates the achievements UI construction, which probably already exists as BuildAchievementsUI elsewhere in the host. I'm removing both local helpers and calling that shared builder, rather than renaming objects in the local copy. Renaming would keep two builders to maintain.

The tests then have to follow the shared hierarchy. The horizontal window is found as "ProfileWindowHorizontal", and the level label as "ProfileLevel" under it. "AchievementsList" keeps its name. Every Go(...) lookup in the two profile tests moves to those paths, including the re-query after a reward click, because the list is rebuilt and the old row references go stale. I still need to check that the shared builder sets what the local one did. That means a profile window in profileWindowHorizontal, a row template with rewardButton, progressText and the other panel fields filled in, a notification panel, and probably debug mode, since the tests call ShowProfileWindow directly and read CurrentGold.

The assertions themselves stay the same. The level label reads "2". The rows come out in the order quests, kills, cars. The first reward button shows "+100", and the second row's button is inactive. Clicking the reward gives 100 gold and hides that button, with the row showing "100 %". In the multi-level case, claiming cars gives 50 gold and moves it to level 1 while it stays locked, with the button hidden and "20 %" shown. If the shared builder lays things out differently, these checks are what will catch it.